In GoToPage, one comment explains both stopping the suggestion workers and dropping the undo steps, so the reason for clearing undo history sits away from the call that does it. Each step should carry its own note. The file should also import the ControlsKit and LingoDatabaseEditorKit namespaces.

GoToPage calls AbortBackgroundWorkers, then OperationManager.Clear and mRemovedRows.Clear, and then sets CurrentPage. A single two-line comment above the first call covers both the workers and the undo steps. The shared reason is that both refer to row indices on the old page. Someone who reads only the OperationManager.Clear line gets no explanation. I will narrow the first comment to the suggestion workers. I will add a short note right above OperationManager.Clear saying that undo steps refer to those indices too and are dropped. I am not changing the order of the calls. I am also leaving mRemovedRows.Clear as it is.

I am adding using directives for TELTATRO.ControlsKit and TELTATRO.LingoDatabaseEditorKit alongside the existing ones. They do not change behaviour, but they could bring in a type name that clashes with one from the other imported namespaces. I still need to build and check for ambiguous references. No test is needed for the comment split. The build is the check for the imports, and paging should behave exactly as before.